At startup the app checks for the "start minimized" command-line switch using its own hard-coded text, separate from the updater's definition. If either one changes, minimized launches quietly stop working. The WebView2 comment also names the wrong profile folder. Both should be kept consistent.

The constructor points WEBVIEW2_USER_DATA_FOLDER at LocalApplicationData\FENMETOR\WebView2, building the last segment from a one-use local called subdir. The comment above it still says the folder is under JENS, which is misleading. I'll fix the comment to say FENMETOR and inline "WebView2" into the Path.Combine call. The resulting path stays exactly the same, so existing profiles are unaffected.

Launch handling tests Environment.GetCommandLineArgs() against the literal "--minimized". The Updates class owns the quiet-update flow and probably builds the relaunch arguments, so I'll compare against Updates.MinimizedArg. That leaves one source of truth, and I won't add a second constant here. Before switching, I need to confirm that its value is exactly "--minimized", because Contains is an exact, case-sensitive match. Any difference would change which launches minimize. A test should check that starting with that argument minimizes the window and still reports a quiet update, and that the WebView2 folder path is unchanged.